Part requests are unusable when the site runs on Mono. Opening a help-desk ticket's details or its standby list fails, because the lookup uses the same database connection for several reads at once. The collection request list should also come back as a plain, already-loaded table, like the ticket details, rather than a query that runs later. These screens should show the ticket's category, sub-category, project, company and address, and the standby and collection rows, without errors.

GetTicketDetails and the standby lookup start from hddb.ServiceTickets.AsEnumerable() (or TicketStandbyProvideds.AsEnumerable()) and join Categories, SubCategories and other tables in memory using Convert calls in the keys. AsEnumerable only streams the entity set. Mono's Join opens its outer sequence before it reads the inner one, so the ServiceTickets reader is still open when Categories is queried on the same connection, and that second read fails. Calling ToList on the outer set reads it completely and closes its reader before any inner table is touched. Each inner table is then read in full on its own. I prefer this to rewriting the joins as SQL, which the Convert calls and the cross-context join with States rule out, and to changing connection settings, which would reach well beyond this class. The in-memory cost stays as before: every joined table is still loaded in full on each call. I'll update the comment so it gives the real reason for materializing.

GetCollectionRequest returns a deferred IQueryable, so the query only runs when the grid binds. I'll return it through the existing LINQToDataTable helper instead, matching GetTicketDetails. The return type becomes DataTable, so every caller that expects IQueryable needs checking. Tests should cover ticket details for a fully populated ticket, a standby list that joins back to its ticket, and a collection request list. That list should still leave out requests whose StatusReason has no matching reason row, because the inner join stays.